The enemy collider scripts (boss, jellyfish, little octopus, enemy shot) keep their player reference in a public field with the slangy name "Playah". It reads like a typo and shows up that way in the Inspector. It should be named plainly after the player, the same way in every script, so the code is easier to read and search.

Each of these colliders stores the tagged "Player" object in a public GameObject field during Start, using FindGameObjectWithTag. When a "Playerbullet" trigger hits, it calls GetComponent<PlayerScore>().AddScore on that object. In BossCollider the award is 10 and the hit also lowers BossFSM.currentlife. The logic is fine; only the field name is the problem. I am renaming it to Player in BossCollider and, for consistency, in JellyfishCollider, LittleOctopusCollider and EnemyShotCollider.

Because the field is public, Unity serializes it. Renaming it drops any value set in the Inspector. Start reassigns it from the tag anyway, so I don't think FormerlySerializedAs is worth adding. The name Player doesn't clash with the tag string, since only the field changes. Other scripts or prefabs that still read .Playah would stop compiling, so I still need to search the project for that name. There is no behavior to test beyond a bullet hit still adding the expected score.